When an ECM write is rejected by a conditional limit, the explanation states the opposite bound. A value that breaks a "<" or ">" condition is told it must be greater when it has to be less, and the reverse. The message should state the real limit, so a rejected write shows something like "must be less than 110 if …" instead of the inverted wording.

The switch on the condition operator builds trimRecord.ErrorMessage. Today ">" maps to Ecm_MsgMustBeGreater and "<" maps to Ecm_MsgMustBeLess. The operator probably describes the condition that marks the value as invalid, not the requirement the user has to meet. So when a ">" condition fires, the value is too large and the fix is to make it less. The text needs the inverse relation: ">" should produce Ecm_MsgMustBeLess and "<" should produce Ecm_MsgMustBeGreater.

Swapping the two keys is cleaner than changing the localized strings, because other cases still use those resources. I leave the "=" case (Ecm_MsgMustBe) and "@" unchanged, though I should check that "=" has no similar inversion. The PowerSpec test that writes Cruise_Control_Enable=0 and Max_Road_Speed=70 should expect the "must be less than 110 if" text instead of just "Nothing written.". The existing check that the image still holds the old _Cruise_Control_Enable value should stay.